The inputs of this module (coverage factor, volume flow rate, temperature, densitometer temperature, density and water cut) are declared with unit names that probably do not match the unit definitions the library actually provides. Sibling modules each spell the same units differently. The module should declare each input with the library's own unit names, keeping the same physical units (barrels per hour, degrees Celsius, kg/m³, percent, dimensionless k), so it builds and behaves like the other modules.

In InitInputs the module passes ScalarUnits.Fraction for KFactor, VolumePerTimeUnits.BPH for qv, TemperatureUnits.C for Temperature and Td, DensityUnits.Kgm3 for Density and FactorUnits.Percent for WC. The sibling modules use a different set of names for the same quantities: None, Unitless, Celsius, CelsiusAbsolute, KilogramPerCubicMetre, kg_m3, and so on. That points to enum members that were guessed rather than taken from the unit types. I will switch every input to the names the unit types define: ScalarUnits.Scalar, VolumePerTimeUnits.barrelperhr, TemperatureUnits.Celcius (that is the enum's own spelling, so I keep it as is), DensityUnits.Kgperm3 and FactorUnits.PerCent. I could add aliases to the enums so the old spellings keep working, but that would keep several names for one unit, and the aim is a single vocabulary for all modules.

The main risk is changing meaning while fixing names. This module's flow is in barrels per hour, unlike the m3perhr or m3perd modules, so I map it to barrelperhr and not to a cubic-metre unit. Defaults (2, 1000, 50, 50, 800, 10), visibility flags and the position of base.InitInputs between Temperature and Td stay the same. Each sibling module gets the same treatment. Other modules or files not updated here still need a check for stale unit names. A test should build each module and check every input's default value and unit, in particular that qv reports barrels per hour.